The internal text method that computes where the first line's baseline starts, in world coordinates, is named as if it only signals a geometry change. Importer code reading it for `InsertPoint` looks wrong. Give it a name that says what it returns, with no behaviour change.

On `ScText`, `NotifyGeometryChanged` returns an `ScPoint`. Its comment says Left plus Baseline anchors at the insertion point itself, and other alignments report the first line's left end on its baseline in world coordinates. The importer uses that return value twice: as the result of the probe after setting justification and attachment point, and as `InsertPoint` for a `TextEntity`, while `AlignmentPoint` takes `InsertionPoint`. Read under the current name, that looks like a bug, because a "notify" call is not expected to return a position. I am renaming it to `GetFirstBaselineStart` and leaving the body alone, so this is a rename, not a change in behaviour.

The name is internal, so every caller has to follow: the importer, the clone copy in `ScText`, and `ScMText`'s `SetWidth`, the two else branches, and the scaling path. The last group ignores the return value. That suggests the method may also refresh state as a side effect. I still need to check the body. If it only computes, those calls do nothing useful and can be cleaned up in a separate change. A test should fix the current outputs: with Left/Baseline the imported `InsertPoint` equals the insertion point, and with other alignments it equals the first line's baseline start.